The chest checks no longer compile against the current chest-type enum. The sentinel for "no chest in this slot" has been renamed. Both the leaderboard-chest check at game start and the chest-reward-screen routing after a race must use the current empty value. That way an empty slot is still told apart from a real chest.

At game start, cGameManager compares the leaderboard slot's chest type against Enums.eChestType.NONE to decide whether to queue and open that chest. After a race, it compares RaceManager.m_AwardedChestType against the same value to decide whether CHEST_REWARD_SCREEN replaces the results screen. The enum's empty member is now NOT_SET, so both comparisons point at a value that probably no longer exists. The fix is a straight rename of the sentinel in these two places. I keep the comparison direction and the FTUE exclusion exactly as they are. The same rename is also needed in the title FTUE screen and the results screen, which run the same empty-slot checks.

I won't add a helper or change any logic. The meaning of the check is unchanged. I should confirm that NOT_SET really is the value that save data and RaceManager return for "no chest". Otherwise empty slots would read as chests. A test should pin down four cases. An empty leaderboard slot does not trigger OpenChest. A filled one does. A race with no awarded chest goes to results. A race that awards a chest goes to the reward screen, except after RACING_INTRODUCTION.